Callers of the localization service still cast each result to string, with `as string` in the email placeholder setup and a hard `(string)` cast in a value converter. This noise hides the fact that the service already returns text. The casts should go and behaviour should stay the same.

Two loops handle the email placeholders, one over `emailPlaceholderList` and one over `placeholderListForProperties`. Each calls `CoreViewServices.LocalizationService.Localize(placeholder)` and appends `as string` before it uses the value as a key in `childContext.Placeholders` or `AddToPlaceholdersForProperties`. A converter elsewhere does the same thing with a `(string)` cast. The casts suggest `Localize` returns `object`, but it probably now returns `string`. If so, the casts are useless, and `as string` hides the real type from readers. I'm dropping them and letting `var` infer `string`. I'm not adding a `ToString()` call, because that would only cover up a type mismatch if one existed.

Before relying on that, I need to confirm that `Localize` really has a string return type. If it still returns `object`, the code will not compile, because `Placeholders.Add` needs a string. The runtime behaviour should not change. A check that a localized placeholder still ends up as the dictionary key, and that subject substitution still works, would pin that down.